In the aggregation code, local variables carry names that misdescribe what they hold. The value read from the aggregate field is called a destination foreign key, and a field index for the aggregating foreign key is called an aggregate primary key. The names should match the contents so the code is easier to read and maintain, with no change in behaviour.

In the loop over link records, the value read from `nomeCampoAggregato` is stored in `valoreFKDestinazione` and then passed as the first argument to the `ElementoAggregato` constructor. The name implies a destination foreign key, but the field it comes from is named as the aggregate field. Calling it `valoreAggregato` matches its source. In the related code that copies the value onto `riga`, the index found for the `FKAggregante` field is held in `iPKAggregato`. That invites confusion with the `PKAggregato` field, which is read from `nuovaLinea` just above. Naming it `iFKAggregante` matches the field it indexes.

Both are local renames only. The field lookups, `set_Value`, `Store`, and the constructor arguments are unchanged, so behaviour should be identical. I will only check that no other use of the old names remains in those scopes so that it still compiles. No new test is needed beyond making sure the existing aggregation paths behave as before.